Local score storage quietly drops scores beyond a fixed count and papers over problems instead of reporting them. Every finished run should stay in the stored list, so the saved history is complete. When the saved document cannot be read, the error should surface rather than being logged and replaced with an empty store, which would silently wipe the player's history on the next save. Callers always supply a player, checkpoints and bonuses, so the storage should not invent substitutes for missing ones. The storage key is an internal detail and should not be public.

Right now RegisterScore replaces a null player, checkpoint array or bonus array with empty defaults before calling ToPlayerDto. It then sorts the list by score, best first, and cuts it to MaxStoredScores. Load catches JsonException, logs a warning and returns a fresh StoredScores. It also swaps a null result or a null scores list for empty ones. Each of these hides something. The cap means a run can get a leaderboard position and then vanish from storage. The catch turns unreadable data into an empty store, and the next Save overwrites the old data. The null fallbacks let a caller bug reach the stored data as an anonymous, pointless run.

So I am dropping the cap and the MaxStoredScores constant, and keeping the simple descending sort. RegisterScore will pass its arguments straight to ToPlayerDto. Load will return whatever JsonConvert.DeserializeObject gives back. I am not keeping a narrower catch or a smaller cap. Keeping any of them keeps the same silent loss, just in fewer cases. ScoresKey becomes private because nothing outside this class should touch the raw key. Anything that still refers to LocalScorePersistence.ScoresKey or MaxStoredScores needs a look, since it will stop compiling.

Edge cases. A stored document that holds the literal null, or that has no "scores" field, used to be repaired. Now a literal null comes back from Load as null, and a missing field depends on how StoredScores and its field initialisers behave under Newtonsoft, probably an initialised list, but that needs checking. Malformed JSON now throws out of Load rather than starting empty. Ties still share a place, because the position counts only strictly greater scores. A tie still keeps the earlier best run.

Tests should pin down that more than the old cap's worth of runs are all kept in descending order. They should check the position on ties. They should check that corrupt stored JSON raises rather than silently resetting, and that the best run is replaced only by a strictly higher score.